In the item effect code under QualaRen.Items.Green, the local boolean that records whether the effect's rotation has already come from the character's movement direction is just called `flag`. Readers cannot tell what it means without tracing the branches. Give it a descriptive name so the fallback-rotation logic reads clearly, with no change in behaviour.

At present the code builds an effectData with its origin at body.corePosition. If the body has a characterMotor, it reads moveDirection. When that vector is not Vector3.zero, it aims the effect along it with Util.QuaternionSafeLookRotation and sets a boolean. If the boolean is still false afterwards, the rotation falls back to body.transform.rotation. The boolean is named `flag`, which hides its purpose: it records that the effect now faces the direction of movement.

I am renaming it to `facesMovement` and updating its declaration, its assignment and the negated check together. I could instead restructure the code, for example by seeding effectData.rotation with the transform rotation first. That would alter the order of work for no readability gain. The fallback still covers both a missing motor and a zero move direction. Since this is a pure rename, no test is needed beyond confirming that the code compiles and the effect orientation stays unchanged.